When the application is installed under a path that contains spaces, such as Program Files, spawning its per-user instance fails or runs the wrong thing. The command line is split at the first space. The executable path needs to reach SpawnProcessAsUser as one unit so the user-session instance starts reliably.

Right now the command line passed to UTSManager.SpawnProcessAsUser is built by joining appName, taken from currentProcess.MainModule.FileName, with the -u and -i arguments. appName is not quoted, but the -i value ("CalvaRel(pid)|userRootKeyName") already is. When the module path has a space, whatever parses the command line probably reads only the text before the first space as the executable. The spawn then fails, UTSResult is nonzero, and the error gets logged with that appName. The fix is to wrap appName in quotes the same way the -i argument is wrapped, using the verbatim-string doubled quotes already used on that line. I'd rather do this than change SpawnProcessAsUser itself, because its callers pass whole command lines.

The warmup spawn in another file has the same flaw with fileNameOfWarmupExecutable. It needs the same quoting alongside the quoted printer name. A test should use an executable path with spaces and confirm the spawned process gets -u and the full -i value as separate arguments. It should also confirm that paths without spaces still work.